Two startup paths misbehave. When the game reports no internet connection and the player chooses offline mode, it reaches the main menu only if the failed step then succeeds, so a player who is really offline is stuck. The match data read during startup is also thrown away, so later game code cannot use it. Both should work: offline really means offline, and the startup read stays available. The startup tests should pin this down.

Today the offline test in StartupTests sets PlayFabServer.Unreachable back to false before it calls onYesClick. It has to, because ContinueOffline appends LOGINSTATE_COMPLETE behind the failed step and then calls NextLoginState(false), which reruns that same step. That hides the bug. Once COMPLETE is inserted at the front of m_LoginStates, that reset is no longer needed. Leaving the server unreachable is the real test: yes must still reach Menu_Main_Layout with no exceptions.

For the match data, playfabManager's read callback clears m_bGettingMultiplayerData and calls back, but it keeps nothing. I'll store result.Data in a public field. In the restart test I seed a shared group for the player before TestWorld.Restart(), save the server state, and assert that after the second start the stored keys are exactly "room". The group id I use is the PlayFabId, then TitleId, then "_active_mp_games_v2". That is probably what GetMultiplayerData requests, but I still need to check it, or the assertion would only pass by luck. The field stays null until a read succeeds, so callers should not assume it is set.

The relink path gets the same no-connection prompt when relinkAccountCallback fails. ProfileTests needs to wait for the "RELINKING ACCOUNT" loading text before it makes the server unreachable. So LoadingText goes from private to internal, and ProfileTests can reuse it instead of keeping its own copy.